Every test class in the QuestionAction test project carries its own private helper that wipes isolated storage through the service locator. Several classes also repeat the same setup sequence that mimics what the app launch stores: default tasks, game settings and app settings. The copies can drift apart. The wanted outcome is one shared place that owns "clear storage" and "clear and store launch defaults", which every test class uses.

Right now this test class has a private static ClearStorage that resolves IIsolatedStorageAccessor from the locator and passes it to TestStorage.Clear. The constructor calls it before raising Launching and navigating to the start page, and Dispose calls it again. The game tests and the other page-level test class each hold the same helper. Those two also repeat the launch-default sequence by hand: UploadDefaultTasks with UploadIfNotExists, then SetDefaultSettings on both setting repositories. The duplication has no reason to exist. I plan to move it into TestStorage as a parameterless Clear, plus a ClearAndStoreDefaults, with TestStorage's own private Get<T> over ServiceLocator.

Here only the plain clear matters. This class raises the real Launching event, and that probably stores the defaults itself, so storing them beforehand would be wrong. The existing Clear(storage) overload stays as it is, and the new wrapper delegates to it. Each class keeps its own Get<T>, because the tests use it for other lookups. A test should pin down that storage is empty when a test ends, and that the non-launching classes still see the default tasks and settings.